Photos fetched for the user's album and for friends-of-friends can't be relied on once they reach the app. The Bitmap passed to GetUserPhotosCallback or GetFriendsFriendsPhotosCallback can fail later, when it is drawn, resized or saved, with GDI+ errors, because its backing data is gone by then. The WebClient used for these downloads is also never released. Each delivered photo should stay fully usable for as long as the receiver keeps it. Indexing and the final "done" callback should behave as they do today, and the download client should be cleaned up afterwards.

Today both the GetUserPhotos and GetFriendsFriendsPhotos branches create a WebClient that is never disposed. For each URI they download the bytes and wrap them in a MemoryStream inside a using block. They write the same bytes back into that stream, which leaves its position at the end, and then build a Bitmap from it and hand that Bitmap to the callback. When the using block ends, the stream is disposed. A GDI+ Bitmap built from a stream needs that stream to stay open for the Bitmap's whole lifetime. So any receiver that keeps the image and touches it later is working on a dead stream. That is the likely source of the intermittent failures.

My fix is to drop the using around the MemoryStream and let the Bitmap, and through it the garbage collector, keep the stream alive. I'll add a comment explaining why, so nobody adds the using back. I'll also reset Position to 0 before constructing the Bitmap rather than rely on the decoder rewinding. Copying the bytes into a separate buffer or cloning the Bitmap would also work, but that costs an extra copy per image. Keeping the stream alive is the smaller change. The WebClient goes into a using block. The loop, the trailing null callback carrying the count, and downloadDone all move inside it. The per-image index stays as it is, incremented once per URI and starting at 0. I'll apply the same change to both branches so they stay alike.

A test should check that every Bitmap passed to either callback can still be read after the callback returns and after the loop finishes. The indices should run 0 through n−1, followed by a final null callback with index n. An empty URI list should still produce only that final null callback with index 0.